The in-game tests cover plain fish and the scratch-card fish, but nothing checks that the bosses and special fish of the games other than Hw die properly when shot. Each should die with its own effect: a boss's rounds, the golden wealth wheel, the lucky and king fish with their line, the kill fish and the fish it lists, the SSS beast's pillars and kill-all, and the rainbow phoenix's feathers. The client should then return to a firing state, and the seat's gold should match the server's. The card-fish test should also lock and kill the actual card fish reliably.

The card-fish test presses the input-lock and auto-skill buttons and checks that tapping empty sea locks nothing. It then loops: it waits for a lockable fish of id 20, taps its screen position, and checks that the locked fish sits within 60 pixels of the tap. It keeps going until the locked fish has id 20, giving up after 60000 ms. After that it taps the locked fish, one shot at a time, until the user owes a scratch card. Everything is inlined: the lock component, the camera, the fish and cannon components, the server's fish table and the stopwatch.

What I need now is the same lock-and-shoot routine run against many fish. So I'm pulling it out into a helper that takes the fish kind and a "done" predicate. The predicate gets the locked fish's instance id, captured once the right kind is locked. For the card fish, "done" is still the owed scratch card. For bosses, it's the server's table no longer holding that instance id. That is the honest signal that the server has killed it, whatever the client is still animating. I'm choosing this over writing a separate loop per fish, because the tap-lock-verify dance, including the rule that no bullet is left flying to hit another fish, is the subtle part and should live in one place.

The card-fish kind also looks wrong. The enum of special fish is getting explicit values where the code names a fish by number, and there the golden peacock is 20. So id 20 is probably the peacock, not the card fish. I'm switching the card test to kind 22. I also need to confirm in the fish tables that 22 is the scratch-card fish in that game. The enum values themselves have to match the numbers the code compares against: peacock 20, SSS beast 50, ghost ship 70, golden wealth fish 1000. Those are set alongside this, and other code that relied on the old sequential values still needs a look.

Bosses are slower and tougher than a card fish, so the timeouts grow. The lock search allows 120000 ms, the wait for a lockable target allows the same, and the shooting phase allows 60000 ms instead of 30000. There is one new edge case: while a boss is dying, or during a boss game, the client may refuse to fire. A tap then would neither shoot nor keep the lock predictable. So the shooting loop only taps when Self.IsCanFire holds, on top of the existing checks that the mouse is up and the table has no bullets.

The new theory covers the fish the path is about, as game and kind pairs. BNCF gets 60 and 21, LW gets 1000 and 23, Jurassic gets 32, and SSS gets 31 and 50. For each pair it enters the game, presses the two skill buttons and runs the helper with the server-side death predicate. Then it waits up to 60000 ms until the seat can fire again and isBossGameBlockState is false. That second wait matters. The server may kill a boss long before the client has finished its wheel, pillars, kill-all or feathers. Comparing gold mid-effect would be flaky, or wrong in the other direction.

What the test pins down is that each listed fish can be locked by a tap, is killed by the server under locked fire without stray shots, and lets the client leave its blocked state. Afterwards AssertGoldsMeet shows that the seat's gold equals the server's. The card test keeps its original guarantees and still ends with the small games and the gold check.